The InteractiveViewer project has a namespace called `Resources` alongside its generated `Properties.Resources` class. Because the names overlap, code has to spell out the long, confusing path `Resources.Properties.Resources.X` to reach the mode names, full names and short descriptions. References to `Resources` or `ImageResources` can also become ambiguous depending on which namespaces a file imports.

I want the `Resources` namespace gone, so that `Resources` in this project means the string resource class and nothing else. The mode labels must stay exactly as they are today, and the project should build without ambiguous-name errors.

Today the mode class switches on `m_oType` in three properties: name, full name and short description. For each of `Preview`, `AdjustFirstPage`, `EditEveryPage`, `QualityWarning`, `EditProfile` and `AutoResolve` it returns a string through the path `Resources.Properties.Resources`. Any other value falls to the default branch and returns `string.Empty`. The first `Resources` in that path is the `WelraNia.UI.InteractiveViewer.Resources` namespace, which is visible from the `Modes` namespace because it sits one level up. That is why the short form cannot be written, and why `Resources` means different things in different files.

The root fix is to retire that namespace. `VIVApplicationResources` moves up into `WelraNia.UI.InteractiveViewer`, and the `using WelraNia.UI.InteractiveViewer.Resources;` directives are dropped from the files that had them. After that, nothing named `Resources` competes at the namespace level, so these getters can say `Resources.Preview_Name` and the like.

I need to confirm that `Resources` in the `Modes` files resolves to the class that actually holds these strings, and not to some other type reachable through `WelraNia.UI.Common` or the Galtarix imports. Some files that import `WelraNia.UI.InteractiveViewer.Properties` get an explicit alias, `Resources = WelraNia.UI.InteractiveViewer.Properties.Resources`. The alias makes the intent unmistakable where two candidates could otherwise be in scope, and it is better than a fully qualified name at every call site.

This file also gets `ImageResources = WelraNia.UI.Common.ImageResources`. Once namespaces shift, the bare name `ImageResources` can probably be found in more than one imported namespace, so I pin it to the Common one the file already intends to use. The sibling button file in `Modes` needs the same two treatments. It has the same `Resources.Properties.Resources` pattern for the `_Name` and `_Name_With_KeyTip` strings of `ApplyToBatch`, `ApplyToPage`, `Cancel`, `Stop`, `Train` and `Save`.

A few things outside this file need care. Any resx files or designer code whose namespace was tied to the old folder need checking, so that the manifest resource names `OEMResourceManager` uses still resolve at runtime. A wrong namespace there would compile but load nothing. The keyboard handler in the viewer form also needs care. Its switch is being rewritten to use `KeyboardAction action when action == ...` patterns, probably because `KeyboardAction` members are no longer compile-time constants that a plain `case` label can use. The SingleImageViewer mini toolbar is moving to the shared `MiniToolBarType` and `MiniToolBarCategory` from `WelraNia.Common.UI`, with `SIV` and `Rotation` replacing `Default` and `Rotate`. That needs a look to be sure nothing still refers to the removed enums.

Tests should pin down that every `ModeType` still returns the same localized name, full name and short description as before, and that an unknown type still yields `string.Empty`. The button labels, with and without key tips, should be checked the same way. A build check should show no ambiguous-reference errors, and the application resource manager should still find its resources at runtime.